The packing code is split across namespaces named only by number (ContainerPacking2, ContainerPacking3, ContainerPacking4). From the name alone you cannot tell which one holds the packer contract, the packing context or the sequential packer. I want names that say what each part is, and the same packers chosen as today.

Right now GetPacker starts from `new ContainerPacker()`, which resolves through the ContainerPacking2 using to the packer that fills each usable volume in order. Pallet and other special container types then override that default. IContainerPacker comes from ContainerPacking3 and PackingContext from ContainerPacking4. I'm moving the interface and the context into ContainerPacking and renaming ContainerPacking2 to SequentialPacking. ContainerPacking already has its own internal ContainerPacker class, the interim one. So once this file imports both SequentialPacking and ContainerPacking, the bare name `ContainerPacker` is ambiguous and won't compile.

I can't just drop the ContainerPacking import, because the file still needs IContainerPacker from it. A using alias would hide which packer is meant. Writing `SequentialPacking.ContainerPacker` at the call site is explicit and keeps the default as the sequential packer. Every other file that builds the sequential packer with both imports needs the same qualification. PackingContext.CreatePacker and the interim packer's PackRemaining need it too, because they sit inside namespace ContainerPacking, where a bare `ContainerPacker` would bind to the interim packer. A test should check that GetPacker still returns the sequential packer for a plain container and that the pallet and special-type branches behave as before.